The address helper copies a tax group from the address record, but addresses keep no tax group of their own, so the store's tax group is what should apply. The helper should build from an address without relying on an address-level tax group.

Today the helper's constructor returns early when the address `a` is null or a null entity. Otherwise it copies Address1 and Address2 (defaulting to ""), City, State, Zip and also `a.TaxGroupId`. The Addresses table keeps no tax group, so that copy either no longer compiles against the model or at best carries a meaningless value. The store's tax group is the one that should govern. The simplest fix is to stop reading it from the address and leave the copy of the other fields alone.

I keep the public `TaxGroupId` property so existing callers still compile. I note beside it that an address has no tax group of its own and the store's applies. After construction it stays null unless someone sets it. Any caller that used it to pick a tax rate probably needs a look to make sure it falls back to the store's group. A test should check that building from an address copies the street, city, state and zip fields and leaves `TaxGroupId` null. It should also check that a null address still returns early.